The window-placement and polling code in the merchant runtime is harder to follow than it should be. A tick counter is named as if it tracks retries, but it only paces the heartbeat. The display rectangle used for layout is named as if it were the work area, though the code and its comment say the whole display, taskbar included, is used. The fallback positioning call stores a result that nothing reads. We want names that match what the code does and no dead assignments, with no change in behaviour, so future edits don't act on a wrong reading.

Right now the poll loop bumps `retryTicks` on every tick. When it reaches 4, it resets and calls `Heartbeat()`. The comment above says the heartbeat goes out every fourth tick, about once a second at 250 ms. Nothing in that loop retries anything. The counter only paces the heartbeat, so the name suggests logic that doesn't exist. I'll rename it to `heartbeatTicks`, both in the field declaration and at its one use. The reset to zero and the `>=4` threshold stay as they are.

The layout code picks a `Screen` by device name, falling back to the primary screen, and takes `screen.Bounds` into a variable called `work`. That name points to the working area, which leaves out the taskbar. The comment right below says the bounds are the whole display, taskbar included. Someone reading `work.Right-width` could fairly believe right-aligned windows stop at the taskbar. They don't. I'll rename the variable to `bounds` everywhere in the method: the width and height computation, the centring, and the left, right, top and bottom placements. The arithmetic doesn't change. Right and bottom still subtract the window size so the edge is flush, and fullscreen still takes the full width and height and ignores position. I'm keeping `Bounds` and not switching to `WorkingArea`. Switching would change where windows land, and this is a clarity fix, not a layout change.

In the show routine, the first `SetWindowPos` asks for topmost, and its result goes into `positioned`. If that fails, or the extended style (index -20) lacks bit 8, a second `SetWindowPos` with a zero insert-after handle is tried, and its result is written back into `positioned`. After that the method calls `ShowWindow(handle, 4)` and checks `IsWindowVisible`, throwing a `Win32Exception` built from the last error if the window isn't visible. Nothing reads `positioned` after the fallback, so that assignment is dead. I'll keep the fallback call and drop the assignment. The first assignment stays, because the condition still reads it. Success is still judged only by visibility. Someone could argue for acting on the fallback's return value, but that would add a new failure path, and it isn't what's asked.

As for edge cases, I have to keep the last-error reading intact. The fallback still runs before `ShowWindow`, so the ordering of Win32 calls is unchanged. The renames are local to this file: `heartbeatTicks` is a private field and `bounds` is a local variable. Still, I'll search the project for any other reference to `retryTicks` before settling.

No test should see a difference. If layout tests exist, they should pin down that right and bottom placement line up with the full display bounds, not the work area, and that fullscreen fills the display. A poll-loop test could check that `Heartbeat` fires once every four ticks.